In the unit action panel, the revive and pass-object buttons both judge their inactive state against the unit's current AP. That value sits in two separately named copies, which makes the code read as if the checks differ. I want it expressed once, with a clear name, and behaviour left unchanged.

Right now the panel copies unit.AP into num3 and again into num4. The revive button compares GetButtonCost against num3, and the pass-object button compares against num4. Both are assigned from the same property one line apart, and nothing between them appears to change AP. So the two copies always hold the same value. The names suggest two different budgets, and the comment above them has to explain that they are really the same thing. I'll replace both with one local, apLeft, and point both comparisons at it. I'm keeping a local rather than reading unit.AP inline at each check, because one snapshot makes it obvious that both buttons are judged against the same AP in this refresh. It also matches the existing comment.

The strict greater-than stays as it is, so a cost equal to the AP still leaves the button active. The rest of the branch still needs a look to confirm that nothing between the two checks changes AP. A test should pin down that both buttons turn inactive exactly when their cost exceeds the unit's AP.